In the inheritance warning dialog, checking "don't prompt again" and answering No still suppresses future prompts for that subkey. Later prompts then silently return Yes, which is the opposite of what the user chose. A No should not be remembered, so the question keeps being asked.

Right now btnConfirmWarningNo_Click checks chbxStopPrompting. When it is checked, the handler creates the "Software\\SeldeVik LabelManager" key under CurrentUser and writes 1 to m_registrySubKey. That is the same value the Yes path presumably writes, so a No gets stored as suppression. Later prompts for that subkey then skip the dialog and act as Yes. The fix is to write 0 instead. I'm keeping the write, not dropping it, because writing 0 clears any earlier stored value. That way the subkey reads as "ask". I should probably confirm that the code reading this value treats 0 as not suppressed. The existing null-key else branch stays as it is.

A test should check the box, press No, then trigger the same prompt again. It should assert that the dialog appears again and that the second No leaves the value unchanged. Afterward it should delete SuppressInheritanceWarning so other tests aren't affected.